Enemy details in the dungeon HUD don't appear when the enemy is picked through one of its collider objects. They appear only when the entity is hit directly. Players should see enemy info either way. Separately, disabling HUD controls while an ability is active can fail when a button control is missing.

The details block runs only when tHit, tEntity and tEntity.IsEnemy are all true. When the entity comes from a collider object rather than a direct hit, tHit is null, so nothing shows, and the existing comment says that is intended. That restriction is the bug. tEntity is enough to identify the enemy, and the enemy values in the text are built only from tEntity.stats, so I'll drop the tHit requirement and update the comment. I still need to check whether anything later in that block reads tHit. If it does, that needs its own guard rather than putting back the blanket check.

In the ability branch, tbutton.controlIsEnabled is set with no null check, while gAbilitySelect is used directly. If the find for tbutton returns nothing, this throws. Wrapping it in a null check keeps the rest of the setup running. Tests should confirm that enemy info shows for both a direct hit and a collider pick, that non-enemies still show nothing, and that ability mode works without that button.